Text layout in this renderer goes wrong in several ways. Characters come out larger than the requested character height. When a line is long enough to be measured in more than one batch, the later characters jump back to the left edge and drop down a row instead of continuing along the same line. And if a single character is wider than the text box, layout never finishes. Text should render at the requested height, continue smoothly across long lines, and always terminate. An oversized character should sit alone on its line rather than hang the program.

The font is built from td.CharacterHeightMM converted to pixels. The comment says the size is in pixels to match the Graphics PageUnit of Pixel. But the Font constructor is called without a unit, and I believe it then treats the size as points, so glyphs come out too big. Passing GraphicsUnit.Pixel makes the code do what the comment already claims.

The horizontal layout measures characters in batches with MeasureCharacterRanges. Each batch is measured from the left of the box, and yLoc is declared inside the loop and reset each batch. When lineCount > 0 it is set to the bottom of the previous character, whether or not that batch actually starts a new line. So a batch that only continues the current line gets pushed down a row and restarts at the left, overlapping earlier text. I'll move yLoc outside the loop and keep a running accum of placed widths. At the start of a batch I capture it as startAccum. Each box is shifted right by startAccum, and I only move yLoc down when a new line really begins, meaning lineCount > 0 and startAccum is zero. On a wrap, accum goes back to zero, and every placed box adds its width. Summing widths ignores any spacing MeasureCharacterRanges leaves between glyphs, so batch joins may be slightly off. That is probably acceptable next to the current overlap. The other layout path, around the refx code, already uses startAccum in the same way, so this matches it.

The wrap test fires whenever rMM.Right passes trc.Right. If the first character of a fresh line is wider than the box, jEnd equals jStart, jStart never moves, and the while loop spins forever. I'll only allow an overflow wrap when something is already on the line, that is i > 0 or startAccum > 0. The newline check stays as it is. The second layout path has the same condition and the same hang, so it gets the same guard.

Tests should cover four things. A line longer than one batch with no newlines should keep one y value and rising left edges. An embedded newline should still start a new row at the left. A box narrower than one glyph should finish, with one character per line. A rendered glyph's em height should match CharacterHeightMM at the given dpi.